The spin slider misbehaves in several small ways. Spin clicks on ticked scales overshoot in non-metric units. Imperial temperature steps use the wrong factor. Snapping can leave the value above the maximum. Changed fires even when nothing changed. Readout modes still react to the mouse wheel. Escape in the edit box can still let the typed text be applied. Uppercase unit letters and "dm" are rejected. MouseMove and MouseUp events never reach subscribers. The click timer and handle image are never disposed. The slider should respect its bounds and units and behave like a normal control.

The control keeps its value in stored units and shows it in display units, with _fltScaleFactor linking the two. _fltIncrement is in display units, so a spin click rightly multiplies it by the factor. When _fltTicSpace is larger than the increment, the up and down spin branches step by a whole tick. They also multiply the tick space by _fltScaleFactor, but the snapping in DoChangeValue treats _fltTicSpace as stored units, subtracting _fltMin and rounding to multiples of it. In any unit with a factor other than 1, one click moves the wrong distance and snapping pulls it elsewhere. I'll step by the raw _fltTicSpace in both branches and reword the comment so it says the increment, not the step, is what gets scaled.

The imperial temperature setup sets the factor to 25.4, which is the inch factor and was probably copied in. ScaleValue returns before using the factor for Fahrenheit, but the wheel and spin paths still multiply the increment by it. A 0.1 °F step therefore moves 2.54 in stored units. The factor should turn a Fahrenheit step into a Celsius one, so I'll use 0.5555556 and fix the comment.

DoChangeValue has two faults. Snapping rounds to the nearest tick from _fltMin, and when the range is not a whole number of ticks the nearest tick can lie past _fltMax. I'll clamp to _fltMax right after snapping. Snapping rounds, so it cannot drop below _fltMin, and the top is the only side that needs the check. Changed also fires on every call, even when the value comes back the same, for example a wheel notch at a bound. Firing it only when _fltValue differs from oldValue fixes that. Refresh still runs either way, so painting does not change.

Input handling comes next. OnMouseWheel changes the value in every mode, but Readout and SmallReadout only display a value, so the wheel should return early there. OnMouseMove and OnMouseUp override the base handlers without calling them, so MouseMove and MouseUp never reach subscribers. I'll call the base first in both. The key filter lists 'dm' in its comment but rejects 'd', and it matches 'm' and 'c' case-sensitively. I'll compare the lower-case form for m, c and d. Other letters are still blocked, and the parser presumably already handles these suffixes, which needs a check. On Escape the box is only hidden. Hiding it probably triggers a leave or focus path that processes the text unless IsTextValueProcessed is set, so setting it to true before hiding keeps the value unchanged.

Dispose only frees _bmpArrorUpDown. The click timer and _imgHandle leak. I'll dispose both when disposing and the timer exists, on the assumption that _imgHandle is always created with the timer. That needs confirming, or it needs its own null check.

Tests should cover the following. A spin click with ticks wider than the increment, in a scaled unit, moves exactly one tick. A range that is not a multiple of the tick snaps to at most _fltMax. Setting the same value raises no Changed event. Wheel input in readout modes leaves the value alone. Escape after typing leaves the value unchanged. "5DM" and "3M" pass the key filter. Subscribers receive MouseMove and MouseUp.